Reports fail when a caller passes sub-branch or family/dealer code lists such as gaSubbranchho or gaSubbranchcode without a trailing blank entry: the IN list is never closed and the server rejects the SQL. Lists should work with or without the trailing blank.

Today the report builders expect gaSubbranchho and gaSubbranchcode to end with an empty string. That blank entry is what closes the IN list. An existing test even depends on this: it logs in with new[] { "B1" } and expects a "### Error:" message naming getCommdelturnover. That makes the trailing blank a hidden requirement that callers easily miss. The fix is to close the list after its last real entry. Callers that still pass a trailing blank should get the same rows as before. Requiring every caller to append "" would only keep the trap in place.

The builders sit across several report files. Each one probably repeats the same loop, so each needs the same fix. The over-75 and 80-entry fallback paths should keep working. The error-path test needs a new way to fail, probably a connection whose search path has no report tables. For this party report, I'll check that gnSubho = 1 with gaSubbranchho of only "B02" returns P2, the same as with the trailing blank.